When this cmdlet receives more than one object through the pipeline, only the first record is handled properly. The job service connection is closed and cleared after that record, so later records have nothing to use. The connection should stay open across all pipeline records and be released when processing ends, or when a record fails.

Right now BeginProcessing opens m_jobClient. ProcessRecord's finally block then disconnects it and clears it unconditionally after the first record, as its own comment says. EndProcessing and StopProcessing null-check the client for that reason, and EndProcessing's comment treats it as the fallback for when no record ran. Any second pipeline record therefore finds the client gone. I will add a local bool that is set only once the try body has finished normally, right after the final Console.WriteLine. The finally block will skip the close when that flag is set. The name "cancelled" is unclear for something that really means "completed normally", but it only gates the cleanup. On failure, whether from a FaultException or another caught exception, the close still happens as before. EndProcessing becomes the normal place where the connection is released, so I will reword both comments to match.

A test should pipe two or more inputs, check that each record is processed, and check that the client is disconnected once, in EndProcessing. A second test should make one record fault and confirm the connection is closed in the finally block. What later records see once the client has been cleared after a failure still needs a look.